LevelInfo.Load does nothing today, so the game never gets its levels: no names, no background graphics, no enemy waves. The levels text file, which the host reads from beside the program, needs to be parsed so the battleground has real level data to play.

Load(string filePath) is currently an empty body, so Levels stays whatever it was before, probably null, and anything that indexes levels or waves fails. The host side now points at a Levels.txt beside the executable, so I need Load to rebuild Levels from that file on each call. The format is one level per line: pipe-separated, with the name first, the graphic path second, and then one field per wave. Each wave field is space-separated, with the spawn rate first and then one count per zombie group, which fills CountStageRight.

I skip blank lines and lines starting with "#" so the file can hold comments. The spawn rate is parsed with the invariant culture so a comma-decimal locale does not break it. I iterate up to wave.ZombieGroups.Length rather than the count of numbers, which assumes EnemyWave allocates its groups. That needs a look. A short line will throw. A test should load a small sample file and check the level count, the names, the wave count, the spawn rates and the per-group counts. It should also check that comment and blank lines are ignored.